Undoing a "prepare/unprepare force value" step in the CFC editor does not put elements back the way they were. Undo applies the same forced flag as Redo, so undoing a prepare leaves every element still marked forced, and undoing an unprepare leaves it still cleared. Undo should return each element in the batch to the forced state it had before the step. Mixed selections need this most, where some elements were already forced and others were not.

Right now SinglePrepareForceValueAction.Undo only calls SetCanBeForcedValue, which is the same routine Redo uses. That routine looks up the element by _nItemId and assigns element.Forced = _bPrepare. Pin conversion happens only when preparing and only when a signature was resolved. The flag is captured once for the whole batch, so Undo cannot tell what any single element held before. The parent action's Undo replays the sub-actions because each one "sets a fixed state rather than toggling it". That works for Redo and gives the wrong result for Undo. Negating _bPrepare would not fix it either, because elements that were already forced before a prepare would then come back unforced.

So I'll record element.Forced in the constructor as _bForcedBefore and have Undo write that value back directly. Undo should not go through the shared helper. I'm deliberately not reverting pin conversions on Undo, because unpreparing leaves pins as in-out as well, and I'll say so in a comment. The comments in the helper and in the parent's Undo need rewording to match. A test should take a selection with one element already forced and one not, prepare it, undo, and check that each element's Forced value matches what it was at the start. A second test should do the same for unprepare, and a third should check that undo followed by redo sets the batch flag again.